Several UI test classes each define their own private helper for creating a product and waiting until the engine has sent it with its unit. Other tests repeat those two steps inline, and one copy hardcodes the KDV rate. All of them should use one shared helper, so the waiting condition lives in one place.

Today SalesFormTests and ConsignmentSaleFormTests each carry a static Product(name, price, kdv). It calls NewInventory, then calls Send until InventoryID and the first unit's InventoryUnitID are both positive. The offer/invoice test class has its own two-argument variant that fixes KDV at 18. Two other tests write NewInventory followed by the same Send condition by hand. If the readiness condition ever changes, every copy has to be found and edited.

I'll move Product into the shared static helper class in the Tests namespace, next to NewInventory and Send, with the three-argument signature. Then I'll delete the per-class copies. The two-argument callers will pass 18 explicitly, and the inline cases will call Product. Keeping kdv as a parameter rather than defaulting it keeps call sites explicit. The tests' behaviour should not change, since Product still waits for the server IDs.